Message ids are defined twice. The host-side networking code and the SyncList dispatch use one enum, while the client object code uses a different enum with different names. For example, the sync-list "add" message is a tSyncListAdd value in one place and kObjectSpawnSyncList in the other. Nothing keeps the two in step, so the client and host can disagree about which message is which, and sync-list changes may not reach the client correctly. I want one set of message ids used everywhere, with consistent names, so that spawn, RPC, vars, authority, destroy, sync-list and response messages route the same way on both sides.

On the host side, the handler registration block casts MsgType2 members such as tObjectSpawn, tNetRpc, tObjectPubVars and tRequest to short. The four sync-list handlers then pass (int)MsgType2.tSyncListAdd and its siblings into OnSyncList. The SyncList's switch also branches on the MsgType2 values. The client registration code does the same work but casts MessageType members like kSpawn, kRpc, kPubVars and kResponse. Its sync-list handlers pass MessageType values into the same OnSyncList, and that method still switches on MsgType2.

This is the core problem. The client hands OnSyncList a number from one enum, and the switch compares it against another. If MessageType.kObjectSpawnSyncList and MsgType2.tSyncListAdd, or any of the other pairs, ever hold different numbers, the switch falls through and the list silently never changes on the client. Registration has the same risk: a message the host sends under one id only reaches the client handler if the other enum happens to carry the same number. I haven't confirmed whether the current values already differ. Either way, relying on them staying aligned is fragile, and the naming mismatch (kObjectSpawnSyncList against tSyncListAdd) makes it easy to wire the wrong one.

I could keep both enums and add a mapping or a startup check that they agree, but that keeps two sources of truth. I prefer one enum, Msg, with plain names: Spawn, SceneSpawn, Rpc, PubVar, PriVar, Authority, Destroy, the four SyncList* members, and Response. Every site then uses it: host registration, client registration, the sync-list handlers on both sides, and the SyncList switch. The casts stay as they are, short for RegisterHandler and int for OnSyncList, so the handler signatures don't change. Response keeps going to Messager.OnResponse instead of a class handler. The built-in MsgType.Connect, Disconnect and Error registrations stay untouched.

Other code probably still refers to MsgType2 or MessageType. Examples are wherever the server writes these messages, Messager itself, and any game code that sends requests, and all of those need a look and updating. Once nothing references the old enums, I can delete them. The numeric values chosen for Msg matter too. They must not collide with Unity's reserved MsgType range, and any peer built against the old numbers would need rebuilding.

A test should drive a client through a loopback peer rather than only compile. It should spawn an object with a sync list and check that add, remove, update and clear each fire the matching callback with the right index. It should also check that pub vars, pri vars, an RPC declared on a base class, authority and destroy all arrive. That proves the ids the sender writes match what the client registers and what SyncList switches on.